When two rows in the password grid carry the same file name, reading the passwords fails partway. The rest of the rows are never read and the result is unreliable. Duplicate names should be accepted, keeping the later row's password, so every row still gets read.

Today getPasswords clears m_objPasswrdTable and then walks the rows of dataGridViewPasswrd, calling Add with the file name as key and the password as value. A second row with the same file name makes Add throw on the duplicate key. The catch logs it and returns whatever retValue held at that point. So every row after the duplicate is skipped, and the caller gets back a true or false that says nothing clear about the table. The Clear at the top only guards against a repeated Next, not against duplicates within one pass.

I could check ContainsKey and skip the row, or reject duplicates with a message. But the simplest consistent rule is "later row wins". Assigning through the indexer gives exactly that, with no extra branch. Key matching probably stays exact, with no case folding, so that still needs a look. A test should pin down two rows with the same name and different passwords: the table holds the second password, a row after them is still present, and the method returns true.